The support data enum in the Community SupportData contracts only knows Portal and Company, but the SupportData files of part 004 name many more values, such as COMPANY, PortalAccess, PrivatePersonal and Public. Those files cannot compile against the enum until every value they name exists.

Today the enum ends with Portal and Company, each marked [EnumMember]. The part 004 SupportData files refer to values the enum lacks, so the project fails to build. Around it, ISupportDataDataContract is turning into a plain marker interface, and several service methods are getting their CUD and GetById message types straightened out. I only add the missing members, each with [EnumMember] like the existing two. I keep Portal and Company exactly as they are, and I keep their order, so existing values and their ordinals stay put.

Some names differ only in case from existing ones, COMPANY beside Company and PORTAL beside Portal. There is also Portal_2, whose meaning is unclear. I add them with the exact spelling the files use rather than folding them into one value, because the referencing code names them that way. Case-insensitive parsing or serialization of this enum probably needs a look, since those pairs could collide. A test should check that every value the part 004 files name resolves to a member, and that Portal and Company keep their original values.